In the AIset script, the two loops that look for nearby scarecrows and gallows among objects tagged "Alliance" call their loop variable `test`. The name says nothing about what the variable holds, so anyone reading the scare and fear checks has to work out from context that it is an allied object being checked for distance and state. I would like the loop variable to have a name that says what it is, so the freeze and fear logic reads clearly. Behaviour must not change at all: same conditions, same distances, same flags set.

Both loops fetch every object tagged "Alliance" with FindGameObjectsWithTag and walk them with a variable named `test`. The first loop filters on names containing "Scarecrow", casts the `ab` component, and sets `freeze` to true when the scarecrow is scareable and within `onScareDistance`. It sets `freeze` to false only when a scarecrow is not scareable and still within range. The second loop does the same for "Gallow" with the `aa` component. It sets `isOnFear`, copies `onFearTimer`, and flips `standardBehavor`. The logic works. The trouble is that `test` reads like a leftover debugging name, and every condition repeats it several times, so each check is harder to read than it should be.

The fix is a plain rename. I will call the variable `ally` in both loops, which matches the tag being searched. The loops are separate `foreach` scopes, so reusing the same name in each is legal and consistent. I thought about going further: caching the `ab`/`aa` component in a local instead of calling GetComponent up to three times per branch, or merging the two identical FindGameObjectsWithTag calls. Either would change how often those calls run per frame and would widen the review. The request is only about readability of the name, so I will leave the structure, casts and calls exactly as they are. The existing comments about the freeze not releasing on leaving range, and about the fear timer being recopied, stay.

The thing to get right is completeness. Every occurrence of `test` inside each loop body must become `ally`: the name checks, the casts, the distance computations and the `onFearTimer` copy. If one is missed, the compiler will reject it, since `test` is no longer in scope, so a clean build confirms the rename is total. Nothing outside the loops refers to the variable, so no other file needs touching.

There is no new behaviour to test. A quick play check should still confirm the same results. An enemy near a scareable scarecrow freezes and crossfades to idle. It unfreezes only when a scarecrow becomes unscareable while in range. A gallow within fear distance still sets fear and clears `standardBehavor`, with the reverse when it stops being fearable.